When the TelConfig retrieval fails during first setup, the app shows an alert and restarts the setup page, but the old page keeps reacting to NFC scans. A retry scan then gets handled twice and reaches the office twice. Each retry scan should be handled once, by the new page only.

Today the constructor attaches HandleNewTag, device_TagConnected and device_TagDisconnected to the shared INfcForms device. The comment says they stay until the back button or a completed configuration removes them. The failure branch only shows the "Attention" alert and sets MainPage to a new FormPremiereSynchro with a fresh ViewModelProgressBar. Nothing detaches the old page's handlers, so it stays subscribed. The next scan fires both the old and the new page's handlers, and that probably produces an extra Telws row per retry.

I'll detach all three handlers after the alert and before the page is replaced, the same as the other exit paths do. I'll also update the constructor comment to list this path. The NewTag removal builds a new EventHandler around HandleNewTag, and delegate equality still matches it. A test should run one failed scan and one successful retry, then check that it lands on FormHome with no alert, one TelConfig and exactly two Telws rows.